When the bong bar is empty, the farm bong bonus still holds its old value. A bonus from an earlier fill can carry over into later collections. When bongBarValue1 is 0 the bonus should be zero, so players are not credited for a bonus they no longer have.

Today collectFarmmynumber3 is recomputed only when PlayerPrefs "bongBarValue1" is above 0. In that case it becomes earnedvalue times bongPercentageValue1 divided by 100, so 500 at 20% gives 100. When the bar is 0, nothing assigns it. The comment even says it "keeps whatever value it already held." Because collectFarmmynumber3 is probably a field that lives across calls, a bonus computed while the bar was full goes on being used after the bar drains. That stale value is the bug.

The fix I want is an else branch that sets collectFarmmynumber3 to BigInteger.Zero, plus a comment that says no bar means no bonus. Resetting it unconditionally before the if would work too, but the explicit else keeps the two cases easy to read. A negative bar value also falls into the zero branch, since the condition is strictly greater than 0. The later code that adds collectFarmmynumber3 to the total still needs a look to confirm that zero is the right neutral value there. A test should fill the bar and compute a bonus, then set bongBarValue1 to 0 and check that the bonus comes out as zero rather than the earlier amount.